When a breadcrumb item becomes selected, its ancestors are not made to show it. If an item deeper in the tree is selected, an ancestor can still be expanded to some other child. The visible trail then does not lead to the selection. Selecting an item should expand every ancestor from the root down to it, so the breadcrumb always shows the path to what is selected.

The selection-changed handler makes the item the only selected container. It tells the old container that it no longer contains the selection, stores the item as selectedContainer, and calls OnContainsSelectionChanged(true). It then indexes the tail after the item. It never changes which child each ancestor has expanded, so the trail and the selection can disagree. I want to walk up from the item through ParentBreadcrumbItem. At each level, if the parent's ExpandedContainer is not already that child, I set the parent's ExpandedItem to the child's Data. I do this before OnContainsSelectionChanged and before the tail indexing, so both see the corrected trail.

I compare with ReferenceEquals on ExpandedContainer so that I skip assignments that are not needed. That should avoid re-running expansion logic, and UpdatingSelection re-entry, on ancestors that are already right. Setting ExpandedItem might fire events back into this handler. I still need to check that it does not deselect anything.

A test should select a deep item while an ancestor shows a different child, then check that every ancestor's ExpandedContainer points to the next item on the path. Selecting the root should not change any expansion.